The note popup no longer compiles against the current shared ELDANOR absence library. That library has renamed its note types, so CounselorOnly and General are gone. It also appears to introduce its own Student type, which now clashes with the web app's Student model. The popup should build again and keep working as before. Counselor-only notes must stay hidden from the student, and ordinary notes must honour the visibility checkbox.

Right now the popup sets _isVisibleOnlyForCounselor when EditingNote.notetype equals NoteType.CounselorOnly. When it saves, it picks CounselorOnly or General, and it forces visibility to false for counselor notes. The library's NoteType now seems to use Counselor and Teacher. I'll map CounselorOnly to Counselor and General to Teacher. Ordinary notes in this popup are written by teachers, so Teacher is probably the intended general value. I still need to check that nothing else in the enum fits better. The save logic itself stays as it is: a counselor note gets effectiveVisibility false, and anything else uses _isVisibleForStudent.

The file imports both ELDANOR.Common.Absence and ELDANOR.Data.Models.Absence. So a bare Student is probably ambiguous now. I'll add a using alias that points Student at AttendanceStatistics.Web.Models.Student, the same way the other popups, panels and services do. That is smaller than fully qualifying each use. Other call sites also need checking against the library's renamed access levels and SMS parameters. A test should pin two things: editing an existing Counselor note shows it as counselor-only with the student checkbox disabled, and saving a non-counselor note stores Teacher with the chosen visibility.